When a data item and its files are stored, the ids returned from the inserts go through explicit Int64 casts. These are probably redundant and make the id handling look fragile. The ids should be assigned straight from the insert results, with storage behaviour unchanged.

Right now the store routine runs inside DAL.Begin and a try. It inserts the data item with Insert_DataItems and casts the result to Int64 for dataItemsRow.DataItemId. It then walks filesTable and does the same for each DataItemFileId from Insert_DataItemFiles. That file id later feeds FileStore.FilePath to build the target path. The casts are probably left over from when the insert result was weakly typed. I still need to check DAL.Insert's signature and confirm it returns Int64 or a type that converts to the row properties without loss.

If it does, I simply assign the result directly at both call sites. I don't keep the casts for safety. They add nothing when the types already agree, and if Insert returned an object the cast would fail at runtime on any non-Int64 boxed value anyway. Nothing else in the loop changes: the Filename split, the DataItemId copy and the path building stay as they are. A test should store an item with several files and check that each file row gets the parent's DataItemId. It should also check that each file lands at the path built from its own DataItemFileId.